The Spanish Zalrolin order helper no longer builds against the current shared service contracts. Its calls to the institution, order, template-loading and org-structure services use parameter names and argument lists those services no longer accept. It also refers to a product identifier type, Sukl, that is no longer available. Sibling importers that pass other identifier types to the helper's product lookup are broken the same way. I want the helper and its callers to compile again. Behaviour must stay the same: unknown-pharmacy fallback, template assignment, fentanyl splitting, product lookup by code, and area-manager notification.

The helper resolves several things. It lazily loads a fallback institution for unknown NIFs through `GetInstitutionDetail(UnknownInstitutionId)`. It assigns a template with `GetTemplate(..., cloneable:, includeProductMargin:, lockActive:)`. It loads the saved order through `TOtemplateInstanceBO.EnsureLoaded(true)` before dropping zero-quantity lines and splitting fentanyl. It maps product codes by `ProductIdentifierType.Sukl`. It looks up the area manager with `GetEmployee(employeeId:)`. All of these no longer line up with the contracts. `GetInstitutionDetail` now wants a second argument. `GetTemplate` probably takes `loaditems`/`loadfsm` flags. `EnsureLoaded` has more boolean parameters. `GetEmployee` names its key `userid`. The enum seems to use `Code` where `Sukl`, `Code2` and `Activa` were used before.

I will adapt each call site and leave the logic alone. For the institution I pass null as the new argument, probably meaning "no extra filter", so the lazy unknown-institution instance stays the same single object. For the template I ask for items and the state machine to be loaded, since later processing and transitions probably need both. That needs a check against what the old cloneable call returned. `EnsureLoaded(true, true, true)` should give the fully loaded instance that the line filtering relies on. For products I switch the case label and the seven-character fallback to `Code`, but the mapping still reads `dto.Sukl`. That keeps lookup by Sukl working, including trying a seven-character code without its last character. The importers that passed `Code2` and `Activa` now pass `Code`. Someone should confirm those inputs really are Sukl-style codes.

Tests should pin down several things. The unknown-institution fallback returns a non-null institution when one is configured. An order gets a template whose items are present. The fentanyl split still ignores zero-quantity lines. FindProduct with `Code` finds a product by its Sukl, and also finds a six-character match when given seven characters. The area manager's name and email stay null when `FindManagers` yields `Guid.Empty`.